The in-process server tests check profile updates, the notification list and the bell. They do not check three other behaviours. First, switching the app language should load the server's texts for that language. Keys missing from the download, and languages the server does not hold, should fall back to English. Second, the support offices list should show each office's mail, and an empty list when the server has no offices. Third, a deleted account should lose its current session and be unable to log in again. These paths need tests so that regressions are caught.

The profile test class starts the server in-process and logs in through StartServerAndLogin. It then uses the app's own TTHttp and NotificationModel for profile and notification checks. The language, support office and account deletion flows go through other app classes: LanguageHelper with ResourceLoader, ContactParkingOfficeService, and TTAuthentication. None of these is tested against the server. I will add the tests to this class because they share the same login setup and seeded user. I will also widen the class summary to match.

The language switch is the hardest part. Setting SettingInfo.Language and calling LanguageHelper.UpdateLanguage does not update ResourceLoader.Instance synchronously; the switch runs on its own. I will use a small helper for this. It records the key's current text, triggers the update, and polls up to 20 times with a 100 ms delay until the text changes. A fixed sleep would be slower or flaky. If a switch leaves the text unchanged, such as switching to English when it is already English, the helper simply returns after the bound. The checks will be: ms-my gives "Tetapan". The all-caps loader gives "LOG KELUAR" for logout. "password" stays "Password" because the download lacks it. th-th, which the server does not hold, goes back to "Settings". Switching to ms-my again gives "Tetapan" a second time. The language is global state, so a finally block returns to en-gb and asserts "Settings". That keeps the change from leaking into other tests.

For support offices, I will call GetCompanySitesSupportList and compare the companySiteEmail values, in order, with the two seeded offices. Then I will clear the server's SupportOffices under state.Gate, because the server reads that collection concurrently. The service must then return an empty list rather than null or an exception. Reaching the server state needs GetRequiredService, so this class needs the Microsoft.Extensions.DependencyInjection namespace. It probably also needs EvmeZa.Pages and EvmeZa.SystemService, where LanguageHelper and the office service likely live.

For deletion, I will call the state's DeleteAccount for SeededPhone, which I still need to check exists on ParkingServer.State. Then I will assert two things. A profile GET with the old token returns HttpResultCode.InvalidToken. LoginAuth with the old password hash returns false. Together these show that deletion removes both the session and the credentials, not just one of them.

Nearby, the profile UI flow shows the full name after editing only the first name. That depends on UserFullName being derived from FirstName and LastName, which is a separate change in the general settings class. These tests do not depend on it.